The hand-written BuildRenderTree overrides in the shared UI components name their builder parameters __builder and __builder2. Those double-underscore names read oddly and clash with the normal C# naming used elsewhere. Rename them to plain builder and builder2 across the components so the code reads consistently, with no change in rendered output.

This title component's BuildRenderTree opens a MudText with Typo.h1 and Align.Left. It passes Class through with a fallback to an empty string, then supplies a ChildContent fragment that writes Title. The builder parameter is named __builder and the fragment's parameter __builder2. The leading double underscores give no meaning, and the same names appear in other components' BuildRenderTree methods, so the fix is a plain rename: builder for the outer parameter and builder2 for the lambda parameter. I keep the lambda's own name distinct from the outer one so the nested frames clearly go into the fragment's builder and not the outer one.

Sequence numbers, parameter names, the Class ?? "" fallback and the Open/Close pairing all stay exactly as they are, because Blazor's diff matches frames by those numbers. The same rename goes through the other components that follow this pattern, including the deeper nesting levels where a third builder appears. A render test should confirm the output markup is unchanged, for example an h1-styled MudText showing Title and the given class.